Several test classes (users, interfaces, divisions) each carry their own private copy of the same wait-for-save helper. It runs a field's action and spins until the field is no longer busy. The copies have drifted. The users version waits 5 seconds and ignores the result of the wait, so a save that never finishes slips through silently. The interfaces and divisions versions wait 10 seconds and assert on the wait. I want one shared way for tests to save a field and wait for it, with the same timeout and the same failure behaviour everywhere.

Right now the users tests have a private `save(IUpdateControlViewModel, DelegateCommand)`. It calls `action.Execute()` and then `SpinWait.SpinUntil(() => !field.IsBusy, 5000)`, and it discards the boolean that comes back. If the save hangs or runs past 5 seconds, the test just moves on and fails later on some assertion about IsDirty or the stored attributes, with a misleading message. The interfaces tests have a near-identical `Save` that waits 10000 ms and does assert. The divisions tests have `Run(UpdateControlViewModel, Action)` with the same 10000 ms assert. The divisions version takes a plain Action, because its callers set a selection and then execute inside a lambda.

I'll put a single public static helper in the shared test namespace, `Fields.Save(IUpdateControlViewModel, Action)`. It runs the action and asserts that the spin wait completes within 10000 ms. Taking an `Action` rather than a `DelegateCommand` covers both call shapes. Callers with just a command pass `ActionCommand.Execute` as a method group, and divisions keeps its lambdas. Taking the interface rather than the concrete `UpdateControlViewModel` lets every field type qualify, as long as each concrete field implements `IUpdateControlViewModel`. I believe they do, but I should confirm that at compile time.

In the users file this makes `System.Threading`, `Prism.Commands` and `VBECS.ClientDomain.Interfaces` unused, so those usings go. Interfaces loses its `ClientDomain.Interfaces` using. In divisions I should check whether its `System.Threading` import is still needed once `Run` is gone. One behaviour change is intended: the users tests now fail fast with a clear assertion if a save doesn't settle, and they get twice the time before that happens. The existing assertions on `IsDirty`, toasts and persisted values stay as they are, since they already pin down what each save should do.